The email sender in the BLL email code never releases its SMTP connections or mail messages, in both the single-recipient send and the bulk send (sendAllEmail). When mail is sent often, resources pile up until the objects are eventually collected. The bulk send is also silent about failures: a recipient that fails is ignored and the method always returns an empty string, so callers cannot tell which addresses did not get the mail. Empty entries in the comma-separated list (for example a trailing comma) also cause pointless failed sends. Please fix resource cleanup and make bulk sending report per-recipient errors.

Both send methods create a new SmtpClient, set Host, Port, DeliveryMethod and Credentials, choose EnableSsl, then build a MailMessage and call client.Send. Neither the client nor the message is ever disposed. SmtpClient and MailMessage are both IDisposable, and without disposal the underlying connection and any attachment streams linger. In sendAllEmail, each recipient from toEMail.Split(',') gets its own message inside a try with an empty catch, and the method returns "" regardless of outcome.

I'll wrap the client in a using block in each method and each MailMessage in its own using, so disposal happens on success, on exception and on the early return "" in the single send. I'm keeping the existing assignment form with the separately declared mailmessage variable and the surrounding try/catch in the single send, which still returns e.Message. The existing code structure suggests I could reuse one MailMessage and just change the To address, but a message per recipient is simpler and matches what's already there. For sendAllEmail, I'll split with RemoveEmptyEntries so that empty entries, such as the one a trailing comma leaves, are skipped. I'll add an errors string that collects "email: message;" for each failure and gets returned. An empty return still means success, so callers checking for "" keep working. Entries that are only whitespace are not trimmed, so they will still fail and now show up in errors. That seems acceptable, but worth noting.

Tests should check that sendAllEmail with a trailing comma doesn't report a failure for the empty entry. A failing recipient should appear in the returned string with its address and message, while successful recipients contribute nothing. The single send should still return "" on success and the exception message on failure. Callers that discard the return value of sendAllEmail probably deserve a look to see whether they should now surface errors.